The configuration `IshValueType` enum carries several alias members that duplicate the canonical lowercase ones: `Value`, `Element`, `Id`, `Label`, `key`, `Key` and `Literal`. Because two names mean one value, switch statements and conversions are confusing and error-prone. The aliases should go so that each value type has exactly one name. All callers should keep working on the canonical names.

In this card-value field object, both switches on `valueType` use the capitalised aliases. The first switch picks the `Id`, `Element`, `Value` or `Label` of each card value. The second sets the resulting list type: `List<long>` for Id and `List<string>` for the others. These aliases resolve to the lowercase members, so behaviour today already matches the canonical names. Once the alias members are removed from the enum, these references no longer compile. I am renaming each case label to `id`, `element`, `value` and `label` and leaving the branch bodies alone. The other option would be to keep the aliases, for example by marking them obsolete. I am not doing that because the duplicate names are exactly what causes the confusion.

The other field value objects, the filter values, the plugin converters, the base business class and the tests need the same mechanical rename. A wider search across the project is still needed to catch any remaining `Key` or `Literal` uses.

The aliases share numeric values with the canonical members, so removing them also changes which name `ToString()` returns for those values. Any parsing of configuration strings like "Value" or "Key" probably needs a look. Tests should pin down that each canonical value type still yields the same item and list type as before.